In the designer, changing a list's Padding leaves its data templates laid out at their old position. Only changes to Layout, Size or AutoSize trigger a new layout. Editing Padding should also lay the templates out again, so they line up with the list's content rectangle.

The designer's OnElementChanged handler calls OnLayoutChanged only when the changed member on its own component is Layout, Size or AutoSize. Padding moves the list's ContentRectangle, but a Padding edit made through the property grid never reaches that path. The templates stay where the previous layout put them. The fix is to add Padding to the member-name check. I considered relaying out on any component change, but the handler filters on purpose, probably to avoid needless layout passes, so extending the list is the smaller step. Other properties that affect the content rectangle probably deserve a look later.

DesignTests already checks that a new Size makes template a's width match list.ContentRectangle.Width. I'll extend that test: set Padding to a Thickness of 10 through TypeDescriptor, so the change notification fires as it would in the designer. Then assert that a.Bounds.Location equals list.ContentRectangle.Location. A uniform padding that is not zero changes the location, so the assertion would catch a stale layout.